The icon paths for the DAC source keys (mic gain, background volume, sidetone gain, playback volume, equalizer, play/pause) still point at resources under the old NGENUITY assembly name. The code now lives in the BELDATIX namespace, and these icons need to resolve against the renamed assembly. If they don't, the key assignment UI may show no icons for DAC functions. The same stale prefix appears in other view models, controls and converters, so they need the same fix.

The extension method on MediaDACSourceKeyCode maps each DAC source key to an avares:// URI. It uses a switch expression that returns null for anything unmatched. All six mapped cases hard-code the authority "NGENUITY". Avalonia resolves avares URIs by assembly name. So if the app assembly is now BELDATIX, which the BELDATIX.* namespaces around the project suggest, these icons will probably fail to load. The likely cause is a rename that updated namespaces but left the string literals alone, because the compiler never checks them.

I will change only the authority segment and keep the file names exactly as they are. The key-to-icon mapping itself is correct, including the odd case where BG_VOLUME shares the game-chat icon. The comment says this sharing is intentional. The null fallback also stays. I could pull the prefix into a shared constant, but many files across the project build these URIs inline. Making each literal match keeps this a mechanical rename. A constant can come later.

The same prefix swap has to happen in other places: KeyPreviewViewModel's macro icon, the InstantPair design-time icons, AddButton's default IconPath, the key category list, QuickSelect, the device navigation hardware-mode icon, PresetComboboxView, the QuadCast2S polar pattern icons, and the gamepad button extension. The control-library URIs move from NGENUITY.Controls to BELDATIX.Controls, and PresetComboboxView's `using NGENUITY.Controls` directive becomes `using BELDATIX.Controls`. I still need to search the XAML files and project settings for leftover NGENUITY references. A useful test would call the extension for every mapped key, assert that each URI starts with avares://BELDATIX/, and check that the asset loader can open it.